Several local variables in the image-loading form are named in ways that hide what they hold. The dictionary of stop causes fed to the shutdown causes chart is called ghMilestones, the stop-cause enumeration is Ixnomex_AV, and the control and tab page for the "Динамограммы" tab are named launchesControl and tpStarts, as if they showed launches. Anyone reading or maintaining the chart code has to work out what each name means. Please rename these locals so that they describe their contents, without changing what the form shows or how the charts are filled.

The journal chart path takes the fourth enumeration, projectBlock.Beus.Enums[3], into a variable named Ixnomex_AV. For every value it creates a key made of LoadImageFormStrings.Stop, a colon and the trimmed name, and stores a one-element list holding zero, skipping keys that already exist. It then scans the journal rows and increments element 0 whenever the row's text matches a key. The dictionary goes to dc.CrateCausesShutdownsChart(projectBlock, null, ...) under the name ghMilestones. Neither name says "stop causes". The comments already do, so the names and the comments disagree.

The archive path has its own ghMilestones. It fills that dictionary from stopReasonList, and when a cause name repeats it appends spaces until the key is unique. The dictionary is passed to CrateCausesShutdownsChart(null, ArhiveInfo, ...). Further on, the dynamogram tab builds a DynamogramControl, sets OrionArhiveInfo, calls AddLaunches(graphNotesList), and puts it on a TabPageAdv titled "Динамограммы". The variables are called launchesControl and tpStarts, which suggests a launches tab. That is probably left over from copied launches code, and it is misleading.

I'll rename them as follows: Ixnomex_AV becomes stopCausesEnum, both ghMilestones become stopCauseValues, launchesControl becomes dynamogramControl, and tpStarts becomes tpDynamograms. The same clean-up happens in the loader classes around this form, where flg and _tmrAllCompleted_Elapsed are renamed and l1 and pb_val in the export code get meaningful names. Keeping the naming consistent across those files matters more than any single name.

I considered going further and pulling the duplicate key-building logic into a helper. That includes the repeated LoadImageFormStrings.Stop + ":" + v.Name.Trim() expression and the trailing-space loop. It would change structure, and this task is naming only. Mixing the two would make any slip in behaviour harder to spot, so I'll keep every expression as it is. I'm also leaving the method name CrateCausesShutdownsChart alone. It belongs to another class and may have other callers, so renaming it needs a separate look.

These are method locals, so nothing outside the methods can depend on them. I still need to make sure each rename catches every use within its scope. That covers the ContainsKey, Add and indexer calls in the journal path, the while loop that appends spaces, and the final chart calls. Both methods declare their own dictionary, so giving them the same new name cannot collide. The tab title and the Name property stay as the literal "Динамограммы", so anything that looks up tabs by name is unaffected. I'll also check that no other local called dynamogramControl or tpDynamograms exists in that method.

A compile is the main check. For tests, I'd pin the observable behaviour. In the journal path, every enum value should produce a key even when its count is zero, and three matching rows for one cause should give that key a value of 3. In the archive path, duplicate cause names should stay as separate entries, each with a different number of trailing spaces. The dynamogram tab should still appear with Name "Динамограммы" and hold a DynamogramControl. These results should be identical before and after the rename.